The random text component leaves its old fade running when it is re-enabled, so the previous cycle's fade can keep changing the text's colour. Its Stop also cancels a fixed tween id rather than its own tween, so it may cancel some unrelated tween. Each component should cancel only its own fade and restore its start colour when restarted.

Right now OnEnable only calls StopAllCoroutines before starting ChangeText again. Any LeanTween fade the previous cycle started keeps running and goes on changing m_Text's colour, so the new cycle can begin from a half-faded colour. Stop also calls LeanTween.removeTween(0), which targets a hard-coded id instead of this component's own tween. That probably cancels whichever tween happens to have id 0, which may belong to another object. The fix is to keep a reference to the fade tween, which `tween` does once the other changes land, and to cancel it by its own id.

In OnEnable I reuse Stop when a tween exists, because Stop already stops the coroutines, cancels the fade and restores startColor. When no tween exists I fall back to plain StopAllCoroutines. That fallback matters because on the first enable startColor has not been recorded yet, and restoring it would apply a default colour. Stop's remark that it should follow at least one OnEnable still holds. ChangeText needs to assign `tween` from the LeanTween call. A test should disable and re-enable the component mid-fade and check that the colour returns to startColor. It should also check that a tween on another object with id 0 survives a call to Stop.